The puzzle activity's messages are sent and registered as bare numbers such as 4019 and 4022. Nothing ties a sender to its listener or says what a number means, so one typo can quietly break the line-reward or event-effect animations. Senders and listeners should refer to each puzzle message by a readable shared name.

In this file `_showEventSfx` broadcasts the chosen `EPuzzleBuffType` under 4022. The line-completion path sends `lineList` under 4019 when the list is non-empty. The puzzle page registers `_onSfxLineShow` on 4019 and `_onSfxEventShow` on 4022. The component sends 4001–4023 for rolls, buffs, boxes, VIP score and so on. The box window uses 4006 and 4016. Because everything is a literal, the link between sender and receiver is only a matching number plus a comment, and those comments are already ambiguous: both 4013 and 4022 are labelled as buff-taking-effect. I'm giving every puzzle message a named constant in `HotfixMsgType` and replacing the literals at every send, register and unregister site across these files. This file uses PUZZLE_LINE_REWARD_SHOW and PUZZLE_EVENT_SFX_SHOW.

Each constant must keep the numeric value it replaces so the IDs stay the same. The page's comment requires every register in its show path to have a matching unregister in `_onHideWnd`. I still need to convert those unregister calls to the same names, or a mismatch could leave handlers attached after the page is hidden. A test or manual check should confirm two things: completing a line still triggers `_onSfxLineShow`, and choosing a buff still triggers `_onSfxEventShow`, with the same payloads as before.